Every test class in the suite repeats the same setup boilerplate. Each one registers a no-op data-action manager, checks that every migration succeeded, skips PostgreSQL when ZR_PG is unset, and defines its own copy of the Ok helper that unwraps a ServiceResponse. The DbTools tests also hand-roll dropping a throwaway PostgreSQL database. This should live once in the shared test host, and the test classes should use it. That way a fix to any of these steps reaches every test, and the tests read as what they check.

Right now the DbTools test builds its ZalnoRenTestHost with a configure callback that registers NoDataActions as IDataActionManager, next to its NoRows repository proxies and the single-instance importer. It then asserts over the result of MigrateAsync that every context succeeded. It carries a private Ok<T> that asserts IsSuccess and returns Data. Its finally block clears the Npgsql pools, opens an admin connection from pgAdmin, and runs DROP DATABASE IF EXISTS … WITH (FORCE) on the target's database name. The Customer, Bank and Installment tests repeat the same NoDataActions registration, migration assertion and Ok helper, plus the ZR_PG early return. Bank even exposes its Ok as internal.

I'm moving these pieces into ZalnoRenTestHost. The NoDataActions registration goes into the host's own container setup, so callers no longer pass it. That is why DbTools' configure callback keeps only its test-specific registrations. The migration check becomes an instance method that asserts success and returns context names, so Customer and Bank can still assert that their own DbContext ran. Ok moves to a shared Responses class that the test files import statically, so call sites stay unchanged. A static Start returns null for Npgsql without ZR_PG. The PostgreSQL drop becomes a static helper that takes the target connection string. The DbTools finally block keeps clearing the SQLite pools and deleting the SQLite file itself.

Any test still calling a class-local Ok, or Bank's internal BankTests.Ok from elsewhere, needs a look. Those callers have to switch to the static import. The drop helper has to work out the admin connection on its own, probably from ZR_PG, because the host no longer keeps pgAdmin. I'm also adding a HostManager collection with parallelization disabled, since the host sets process-wide state. To check the refactor, I'll confirm that the SQLite DbTools round-trip still runs and cleans up its file. With ZR_PG set, the PostgreSQL target database should be gone afterward.